Two things are wrong after a race today. The leaderboard gets the best score only when that best score is not beaten, so a new record never reaches it. And every vehicle starts owned, whatever its asset says. The best score should be reported after every race, and vehicle ownership should follow the data, as it already does for themes.

In DataManager's end-of-race branch, ReportScore(m_bestScore) sits inside the else that only sets m_lastScore. A race that sets a new best therefore never reports it. I will move the call after the if/else so it runs whichever branch is taken, and it still reports m_bestScore. Separately, VehicleData.CopyData hard-codes m_isGetVehicle to true. It should copy the flag from the source, the way ThemaData does, and the comments that describe the old behaviour go away with it.

In this race test, the first race scores 200. The assertion that the output lacks "ReportScore" has to flip to expect "PlayGamesPlatform.ReportScore: 200". The test should also check vehicle ownership, which after the first race is probably expected to be true, true, true, false. The lobby record test's vehicle count changes from "4 / 4" to "1 / 4". The click command now refuses while m_noneTouchArea is up, so the lobby waits grow from 5 to 6 seconds.